In the query editor, after clicking a dialect button (SQL Server, Oracle, MySQL, PostgreSQL, ANSI), moving the caret inside the read-only translation makes the editor take that translation as the user's query. The next dialect button then converts the translation instead of the original SQL, and "standard SQL" brings back the wrong text. Moving around in a translation should leave the source query alone, so that every dialect and the restore always start from what the user typed.

The editor's caret and position handler updates the line and column status. When the mode is Consulta or ConsultaSomenteResultados, it also copies cecCodigo.Document.Text into _sql. The comment there says the dialect buttons convert from that copy. A caret move fires this handler while a translation is on screen, so the translated text overwrites the snapshot. The next dialect conversion, or the restore through tsbSqlPadrao, then works from the wrong source. The smallest fix is to refresh _sql only when cecCodigo is not ReadOnly, because a translation is always shown read-only. The other option is to make every dialect button save and restore the snapshot around its own work, which is more scattered. The handler is the one place where the copy gets corrupted.

The existing test compares each dialect's output to SqlParser.Convert on a WHERE query. That query probably converts almost unchanged, so a corrupted snapshot would go unnoticed. I will switch to SELECT TOP 3 with ORDER BY, which each dialect rewrites in its own way. Each button then gets a Contains check: SELECT TOP 3 nome, ROWNUM, LIMIT 3, LIMIT 3, and FETCH FIRST 3 ROWS ONLY. After each one, the test calls GotoLine(2) on the read-only editor. The final restore must still equal the original text exactly. With the direct SqlParser comparison gone, the cyleTra.Data using is no longer needed.